The application shell's namespace has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, and every error-logging call across the editor, grid, charting and other panels repeats it. Give it the readable name AppShell so these error-logging calls are clear to read and maintain.

In this file, two catch blocks log through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.bdt: one with "Error 14800ba" and one with "Error 14800b". After each catch, the editor view's HighlightedWordPosition is cleared. The namespace that holds MainForm and ErrorLog is being renamed to AppShell. Every fully qualified reference has to follow the rename, or it stops compiling. That includes the MainForm partial declarations, the using directives, and the catch blocks in many panels. Here, that means only the two bdt calls.

I am keeping the fully qualified AppShell.ErrorLog form rather than adding a using directive and writing a bare ErrorLog. That keeps the edit to a one-token swap and matches the other files. The error codes, the Severity.Normal argument and the highlight reset after each catch all stay as they are. There is no behaviour to test. A clean build, plus a search showing that no reference to the old namespace name remains in any file, is the real check.